The live PvP test checks that both players' cards come into play, but not that two cards landing on the same simulation tick run in the same order on both sides. Today it guesses the other side's tick from the wall clock plus a margin, so the two cards almost never share a tick and ordering is never tested. If the two sides order same-tick commands differently, their simulations drift apart. The test should place both cards on one tick and confirm that the game runs them in the order the server assigned.

Right now the live-match test plays the game's card with Play, then calls opponent.Wait("pvpAction") to pick up the echoed action. For the other side's card it works out a tick from the current time minus the match start, converts that at 30 per second, adds 30, and sends spawn_delay 30. It then only asserts that an agent exists for each card, on the right team and side. Because the opponent's tick comes from the wall clock and the game's card has its own spawn_tick, the two commands almost certainly fall on different ticks. So the question that matters for lockstep, which is what happens when both sides act on the same tick, is never asked.

To ask it, the opponent's card has to reuse the spawn_tick and spawn_delay that the game's own action carries. The catch is timing. If the game keeps advancing frames after its card is sent, it can simulate past that tick before the opponent's command arrives. Wait probably runs the game's frames while it polls, though I still need to confirm that. So I need a way to hear the push without moving the game. I'll add Heard(evt) to the opponent helper. It polls the Pushes queue with Thread.Sleep(10) for up to 10 seconds, returns the payload of the first matching event that has a payload, and throws TimeoutException otherwise.

Getting the card out without overshooting needs finer control than Play. I'll enqueue the drag on global::Hand and drive GameHost.RunUntil with a step that calls Hand.Step once and then spins for up to 40 ms, checking whether any pvpAction has reached opponent.Pushes. RunUntil stops as soon as the push is seen, with 10 as the bound. After that, no frame runs until the opponent's act has been sent. Emit's result gives me the server's action_id for the second card. A short sleep then lets the server's push reach the game before "wait 3" starts running frames again.

Another option would be to keep the wall-clock tick and simply assert ordering. That wouldn't work, because different ticks would be ordered by tick and not by the server. Freezing the game entirely felt heavier than simply not stepping it. The check I want is that AISystem.Instance.GetSerializedCommands(), filtered to UseCardAISystemCommand and projected to ActionID, equals the game's action_id followed by the opponent's. That pins down the server's order on the game's side. I'm assuming here that the server orders actions the same way it assigns ids, and that the game applies them in that order. The test name changes to say the cards run in the server's order on both sides.

There are a few edge cases. Tray cards may have no cardData at the moment I pick the opponent's troop, so the lookup has to skip nulls before reading Model.CardType. The 40 ms spin inside each step makes the loop slow but bounded. Heard discards any other events it dequeues while searching, which is fine here. If the push somehow came before the frame loop checked, Any would still see it, because the queue is only read and not drained there.

Since start is no longer used, I'll discard it in this test. The decisive-result test also never uses start, so it gets the same discard. The emote and disconnect steps stay as they are. After this change, the test should pin down the same-tick spawn, both agents present, and the exact two-element order of action ids.